Turned moves in the pocket cycle land in the wrong place. A point turned about the pocket centre ends up on the opposite side of the centre from where it should be. The machine output and the simulation both need to place a turned point correctly, and they must keep agreeing with each other.

Every rotation routine builds its offset as BezugsPunkt minus the point (xa/ya in the interpreter, xgi/ygi in the simulation). It then turns that offset and adds it back to BezugsPunkt. The offset therefore points from the point to the reference, so the result is the correct rotation mirrored through the centre, which is an extra half turn. Turning (27, 16) by 90° about (16, 16) gives (16, 5) and not (16, 27). Even a zero angle moves the point to the far side of the centre. Negating the angle would not help, because the error is a half turn. The fix is to take the offset as the point minus BezugsPunkt. That gives a plain 2D rotation but no longer matches what the comment claims.

The same subtraction appears in three interpreter routines, in GeradeGedreht_Sim and in GetGeradeGedrehtPos_Sim. I have to change all of them together, so the controller and the simulation stay in step, and I need to correct the comments that describe the offset direction. The test should pin a 90° turn about a centre that is not the origin. It should check that the interpreter emits "X 6600 Y 7700" with no error, and that the simulation position comes out as (16, 27).